Links that arrive already percent-encoded (for example a space written as %20) get mangled during URL handling: the existing escapes are encoded a second time and become %2520. Such links then route or resolve incorrectly. Already-encoded sequences should be preserved, while raw characters still get escaped.

In this service the incoming url is passed through the obsolete Uri.EscapeUriString and then split on URL_SEPARATOR into slices for routing. EscapeUriString encodes the percent sign itself, so any input that already contains escapes like %20 or %2F comes out as %2520 or %252F. Downstream, the slices carry double-encoded text, so comparisons and any later decoding produce wrong values. Raw, unencoded input is fine today, which is why the escaping step exists.

Replacing EscapeUriString with something else means re-checking how every character class is treated, so I prefer to keep it and follow it with a small correction. A regex turns "%25" followed by two hex digits back into "%" plus those digits, undoing only the double encoding. One edge case: a literal percent sign that the user really meant, followed by two hex-looking characters (say "%AB"), is now treated as an escape too. That ambiguity is inherent. Tests should cover raw spaces, pre-encoded %20, mixed input, and a lone "%" not followed by hex, which must stay %25.